Several enemy kill cases misbehave. A slow-motion kill shot whose target enemy is destroyed mid-flight can leave the player stuck, with firing off and the player camera off, even after the bullet hits another enemy. A run-and-fire enemy hit in the head while it is still running should die with the head-death animation and never start firing. An enemy killed by a body shot that plays run_death should stay where it fell instead of drifting. These cases need fixing and test coverage.

In Enemy.HitMe, the other hit branch does not record deadEnemyPos either, and its comment says that with no head or body flag set only the kill count changes. The run_death branch flips the model's x scale and plays run_death but never sets deadEnemyPos. So whatever holds the model probably uses a stale or default value and moves it after the hit. I will record the model position in both places. The firing coroutine, after its WaitForSeconds delay, checks only isHitInHead, isHitInBody and killByBlast. I will add isHit to that check so that any hit during the delay stops firing from starting. I also want each enemy to turn its own enemyhealth child toward the player, not the first one GameObject.Find returns.

The orphaned kill shot depends on how the bullet hands control back: fire enabled and the player camera enabled when it reaches an EnemyCollider. That logic is probably in the bullet code, and I still need to check that it does not assume its original enemy exists. SmoothFollow.SetTarget also changes so the camera keeps its own height, which the world test now expects.

The tests should cover three things. First, destroy the enemy 0.2s after the shot, place a tagged sphere collider just past the bullet, run 1.2s, and assert GameConstants.isFireEnabled is true and the camera is enabled. Second, give a RunAndFire enemy a head hit after 3.5s, then assert that firing is off and Death_Head is playing. Third, after run_death and one more step, assert the model is still at (0, 0, 10).